The error-display panel in the MSWindows presentation library no longer builds against the updated UI framework, and the same is true of several neighbouring forms. The framework has renamed some members and changed some signatures: the text display factory, the delegate command, the justification values and the dialog result values. The panel should compile again and behave exactly as it does now. It should still show the exception message and details, keep the button row right-aligned, and close with an OK result after cleaning up the exception contexts when the user acknowledges the error.

The panel builds two text displays through UIFactory.CreateTextDisplay, each with a single formatter argument. The details display uses a height-20 string type and the message display a height-15 one. It wires the acknowledge button to a CallDelegateCommand built from a tip, null and Ok_Click. It right-justifies the last item in the column (index -1, which is the button row) with Justifications.Right. Ok_Click cleans up contexts and closes the form with UIDialogResult.Ok. None of these forms match the framework any more. The related forms hit the same kind of break: CreateSubMenu now takes a second argument, UIDialogResult.Accept becomes OK, and the DataChangedEvent and OpName members are renamed. So this is a broad API migration rather than a bug in this panel.

I am adapting the call sites instead of adding compatibility overloads or aliases to the framework. Shims would leave two spellings of the same concept around and only postpone the migration. For CreateTextDisplay I pass null as the new second argument, which probably means "no extra behaviour", the same as before. CallDelegateCommand now needs a trailing boolean, and I pass true. I still need to check what that flag controls, so that acknowledging the error behaves as it does today. The button row switches to JustifyToEnd. In a left-to-right layout that should be the old right alignment. If the framework honours right-to-left layouts, the row would then sit at the end edge, which seems intended. The close call becomes UIDialogResult.OK.

Nothing else in the panel's logic changes: the help-link lookup, the message value and the gaps all stay as they are. The other forms in this library need the matching renames, and some of those are already planned alongside this one. Any remaining callers of the old names still need a look.

A test should pin down three things. Clicking acknowledge cleans up the exception's contexts and closes the containing form with UIDialogResult.OK. The message display shows e.Message. The button row stays right-aligned in a normal left-to-right layout. A build against the new framework with no obsolete-member errors is the baseline check.